The NPC hiring manager is hard to read and easy to break. Its two switches pick a class by bare numbers 1 through 7, so a reader has to trust a Korean comment to know that 1 is the ninja and 7 is the magician. The "level" prefix strings are named as if they were numbers. Please make the class branches and the prefix strings say what they mean, as part of the wider naming cleanup across the scripts. Nothing the player sees should change: labels, hire costs and the fallback cost must stay exactly as they are.

Right now the manager fills each class's label array in one switch on `id`. It builds the first label from a yellow colour tag, a level prefix and the class name, choosing English or Korean by `Linguist.Inst.currentLanguage`. The other labels get attack, the tpa string, cost and luck. A second switch maps the same ids to hire costs: 5 * 1000 for 1, rising to 1000 * 5000 for 7, and 200 in the `default` branch. Both switches use the literals 1 to 7. The meaning of each number lives only in comments like "// 닌자" and in which label array the branch writes to.

The prefix constants are `num1Str` ("lv.") and `num2Str` ("레벨."). Those names say nothing about language; they read as numeric formats. I will rename them `lvStrEn` and `lvStrKr` so the ternary that picks between them explains itself. They are private consts, so the rename only touches this class. The colour constants `atkStr` and `atkStr2` are not part of this.

For the cases I will use the project's class-type enum, `CLASS_TYPE`, with members NINJA, RANGER, SOLDIER, KNIGHT, WARRIOR, SAMURAI and MAGICIAN. Before I change anything I need to check that their integer values are exactly 1 to 7 in that order. If NINJA were 0, or the members were ordered differently, every branch would shift silently and the wrong labels and costs would appear. I could change both methods to take the enum and switch on it directly. That would also reach every caller, and callers probably pass ids that come from saved data or from button setup as ints. Casting in the case labels with `(int)CLASS_TYPE.NINJA` and so on keeps the int signature and all call sites as they are. It is still a compile-time constant, so the switch stays legal.

The edge case that matters is the cost switch's `default`. Any id outside the seven cases, such as 0 or a stray 8, must still return 200. Because I am only relabelling cases and not adding or removing any, that fallback stays intact. The label switch has no default that I am touching, so an unknown id continues to update nothing. The Korean magician name "법사" and the "군사" for soldier stay as they are; this is a readability change, not a text fix.

The same sweep is renaming misleading locals in other scripts. In the controller, the distance pair becomes `bestDist`/`runDist`, and a raw index becomes an enum value in the same way. In the rebirth manager, the misspelled `monsterHpDecreaberse` is split into `monsterHpDecrease` and `bossHpDecrease`. In the golden chest, the temporaries are inlined. None of those should change behaviour either, so I will keep this file to renames and enum casts only.

A test should pin the mapping itself. For each id from 1 to 7 it should check that the matching label array gets the expected English and Korean first label, for example "[FFFF00]lv.3[-] soldier" and "[FFFF00]레벨.3[-] 군사". It should also check that the cost switch returns the same values as before: 5000 for 1 through 5000000 for 7. Ids 0 and 8 should still give 200. A separate assertion that each enum member casts to its expected integer would catch any later reordering of the enum.